The forced-scroll helper in the ScrollWidget namespace is full of redundant casts that make it harder to read than it needs to be. There are explicit float casts on values that already widen implicitly, and a Component cast just to reach HeightProvider's gameObject. We want it to read like ordinary hand-written C#, with no change at all in when or how far it scrolls.

The coroutine currently casts ThresholdScreenHeight to float before comparing it with NGUITools.screenSize.y. It casts HeightProvider.height to float in the loop condition and scrollDelta to float when adding it to totalDelta. To read activeSelf after the half-second wait, it casts HeightProvider to Component. Every one of these is redundant. When an int meets a float in a comparison or a compound add, C# already widens it. HeightProvider exposes gameObject directly, as the other widget helpers in this cleanup do with item.transform and Container.gameObject. So I can strip the casts without changing meaning.

The scroll step still uses Mathf.Max(1, height / steps) with StepsQuantity of 0 treated as 1. Integer division stays integer because I am not touching those operands. The while loop still stops once totalDelta reaches or passes height, and the threshold check still uses a strict less-than. The same mechanical cleanup is going through the sibling NGUI extension files, where Object casts around null checks are being dropped. A test would pin that a screen height just below the threshold scrolls and one equal to it does not. It would also check that the total scroll covers at least HeightProvider.height in the expected number of frames.